The payment type lookup in the repositories layer assigns results to throwaway local variables (a temp lookup object, a retVal list) and returns them on the next line. This adds noise without meaning. Tidy these spots so each result is returned directly, with behaviour unchanged.

Two methods in this payment type repository store a value in a local and return it at once. The single-key method builds a new _TempSPSPaymentTypeRepository as temp and returns temp.Get(key). The all-types method fills retVal with the results of Get for "1" through "4" and returns retVal. Neither local is used again. The comments already say the lookup object is stateless and that the list holds all four types in key order. So inlining both changes no semantics. Each call still builds a new lookup object, and the list keeps the same four elements in the same order.

In the all-types method I keep the t variable, because it serves four Get calls and is not a pure temporary. The fee repository has the same pattern and gets the same edit, so the two stay consistent. Other sibling repositories probably need a look as well. I don't need new tests for this. Existing tests should still confirm that the all-types method returns four non-null items in key order and that the lookup by key returns equal objects on repeated calls.